When a required channel list (TV, Radio or Renvebex) is missing or unreadable, the splash screen shows its error and closes, yet still goes on with the rest of its startup. A failed check should stop loading right after the message, so startup ends with Abort.

Each of the three presence checks in the splash loading code shows a MessageBox, sets DialogResult to Abort and calls Close(). After that, execution falls through to the next check and then on to reading the Recent channels list and everything after it. Close() does not leave the method. So one missing list can cause a cascade of further error boxes, and the code goes on reading lists against state that is already invalid. It may also overwrite the result or run into later failures.

I want the fix to be as small as possible: a return right after each Close(). I could restructure the checks into an else-if chain or one combined validation. But the code keeps every check in its own block, and an early exit keeps it readable and puts the stop right where the decision is made. A test should cover each of the three files, missing or holding non-list content. It should check that the first message names the right list and that the result is Abort.